The module's interop declarations don't build, so nothing in the project can run, including the Elveno.DiffEq drivers and their tests. Many externs carry a DllImport with an empty library and entry name. Some signatures name NativeBuffer and NativeRecord without the std namespace they live under. TryGetReal also calls the C runtime's _isnan, which has no body and would fail the moment it is reached. The wanted outcome: the file compiles, the never-called native declarations stay declared, and NaN checks on the real-value path work in managed code, returning the C convention of 1 or 0.

Module1 declares a long run of static extern methods for C++/CLI runtime plumbing, C runtime calls, Win32 critical sections, exception helpers and allocator calls. Most are marked MethodImpl(MethodImplOptions.Unmanaged) with SuppressUnmanagedCodeSecurity. Many also carry DllImport("", CallingConvention = ..., EntryPoint = "", SetLastError = true). An empty library name is not a usable value for DllImport, and I expect the compiler to reject it. Even if it didn't, there is no module to bind to, so the attribute does nothing useful. Other externs in the same class, like relax, multigrid, cblas_dgemv and the Radau ones, already get by with MethodImpl alone.

Giving each DllImport a real library name such as kernel32 or the C runtime would tie the build to one platform. It would also suggest these paths work, when nothing the jobs run reaches them. Deleting the declarations outright would break the managed code that still refers to them, such as the startup helpers, DeallocateDoubles calling delete, and the allocator wrappers. So I drop only the DllImport attributes and keep each declaration, its MethodImpl and its SuppressUnmanagedCodeSecurity as they are. Externs without DllImport may draw a warning, but they compile, and they throw only if called.

The signatures using NativeBuffer and NativeRecord are unqualified. The companion declarations file puts native C++ classes like exception under the std namespace. I'll qualify these as std.NativeBuffer and std.NativeRecord in both NativeBufferCopy overloads, NativeBufferDestroy and DeallocateDoubles. I still need to confirm that both types are actually declared under std there. If either is missing, I'll add it beside std.exception with a size that matches how the pointer code uses it.

_isnan is different from the rest: TryGetReal reaches it, so an extern with no body would throw at runtime on a normal job. I'll turn it into a managed method that returns double.IsNaN(param0) ? 1 : 0. That matches the C runtime's contract of nonzero for NaN and zero otherwise, so callers testing the int against zero behave the same. Positive and negative infinity must return 0, and any NaN bit pattern, quiet or signalling, either sign, must return 1. double.IsNaN covers all of those. Keeping the name and signature means no caller has to change.

I'll leave the other externs alone, since nothing the jobs run reaches them. If a new path ever calls one, it will fail loudly, which is better than silently binding to some guessed library. The struct sizes in the companion file are x86-shaped, but that only matters if these pointers are ever dereferenced.

For tests, compiling at all is the first check. Beyond that I want TryGetReal exercised with an ordinary finite real, a NaN and an infinity, confirming that only the NaN is treated as NaN. A direct check of _isnan returning exactly 1 and 0 is cheap and pins the C convention. The DiffEq fixture, with the Adams and stiff cases against closed-form solutions, should then run end to end. That shows none of the removed attributes or retyped pointers sit on a path those drivers use.